Cancelling a MELDAVEL 2D mapping operation currently cancels whichever direct SPL request happens to be pending first. That request may belong to a different trigger, so an unrelated calculation gets killed while the mapping keeps running. Cancellation should be able to target only requests of a given trigger, and existing callers that pass no trigger should keep the current behaviour.

Right now `CancelDirectSPLRequest` takes no arguments. It grabs `_requestIds.FirstOrDefault()` and compares the result to `default(KeyValuePair<string, DirectSplRequest>)` to tell whether anything is pending. `Meldavel2dMappingHandler` calls it on cancel, and its own comment admits the request it hits may not be a mapping one. The underlying issue is that the method cannot filter. Every `DirectSplRequest` already carries a `DirectSPLTrigger`, so I can add an optional nullable trigger parameter and pass a predicate to `FirstOrDefault`: match any entry when the parameter is null, otherwise only entries whose trigger equals it. I prefer this to a separate method because the default-null argument keeps every other caller source-compatible. The empty-result check still works, since a match that fails returns the same default pair as an empty dictionary.

When several requests share a trigger, the one cancelled still depends on dictionary order, and the doc comment should say so. The interface signature and its summary need updating, and the MELDAVEL handler should pass `DirectSPLTrigger.MeldavelMapping`. Tests should cover several cases: with a mapping request and some other request both pending, cancelling the mapping trigger leaves the other one alone. Asking for a trigger that has nothing pending does nothing. Calling with no argument still cancels the first pending request.